The operation code still reads hero and warrior data through the old `Warrior` members (`heroInfo`, `gId`). Those no longer match the reworked `VALRORIO.Warrior` API. Fight-power computation, hero lookup by gid and friend-list building need to work against the current warrior model so the project compiles and behaves consistently.

Right now `GetFightPower` casts `warrior.heroInfo` to `HeroInfo` and passes it to `PowerRankManager.instance.ComputeHero` along with the friends array. `GetVALRORIOHero` scans `allHeroInfos` for an entry whose `gId` equals `viewHero.gid`. The friends builder skips warriors whose `_camp` equals the gid and adds each remaining `warrior.gId`. The warrior type is being reworked elsewhere: code in another file now uses `Config.ID`, `Config.isHero`, `TypeId`, `Level`, `IsGhost` and `WorldX/WorldZ` in place of the older accessors. So these call sites need to move to the new names. The hero payload is now `Info` and the identifier is `TypeId`. I keep the `HeroInfo` cast and the loop logic as they are.

One thing to check is that `TypeId` really carries the same value that `gId` did, since `viewHero.gid` is compared against it. Otherwise `GetVALRORIOHero` returns null and `GetFightPower` dereferences it. A test should pin down that a known hero gid resolves to the right warrior, that the friends list includes `TypeId`s and still skips same-camp warriors, and that the computed power is unchanged.